After discarding gods on the deck screen, the server confirms and the screen's own list drops them. The hero's deck data still holds the discarded gods, though, so they reappear elsewhere. Discarded gods (and cards) should disappear from the hero's own data as well.

Today ShowDestroyGodSuccess shows the amount received. It then walks listCardCanDestroy, finds each god in listGod by id, removes it, and rebuilds listGodOrder from listGod. None of that reaches DataDeck, so DataDeck.instance.DeckGod() still lists the discarded gods afterwards. The fix is to remove each discarded id from the hero's data in the same loop, through DataDeck.instance.RemoveGod, which is probably the single owner of the hero's god state. Copying listGod back wholesale would instead couple two lists that may be filtered differently. I still need to check how RemoveGod behaves when given an id it does not hold.

The card side has a related gap. Game.GetInventoryCard returns a copy, so whatever the deck screen discards never leaves inventoryCards. Returning the real list fixes that, and callers that mutate it should be checked. Tests should pin that after reply 709, DeckGod holds only the kept god (godId 5), and that after a card discard DeckCard() is empty.